Dragging a document from the content list onto a folder in the tree should file the document in that folder. This must still hold when the current user has the document checked out. The drag carries the same file formats an Explorer drop does, so the tree could mistake it for an external file drop. It could also turn the drop away because of the checkout. The drop should be offered as a link, the document should end up filed in the folder, and the user's checkout should stay in place.

The tree's drag handlers, TreeViewDragEnterAndOver and TreeViewDragDrop, decide the effect and the action from the drag data and from whatever sits on the drag clipboard. A drag out of the list puts its documents on a TorviviaContentClipboard for the length of the drag. It also offers FileGroupDescriptorW and FileContents so that Explorer can accept it. Two paths are at risk. The tree could see those file formats first and treat the drop as an import of new files. Or a checked-out document could be blocked or quietly checked in while being filed. I want this case pinned down by a test before anyone touches that logic. It belongs next to the existing tests for drops onto the tree and trash, in the same style.

The test needs a group with a "Drafts" magnet at the top level, created through _s.Store.NewMagnet, and a document whose CheckedOutById is set to _s.Me. I open the control and find the Drafts node under _contentNode. The drop point is five pixels in from the left edge of that node and halfway down its height, converted to screen coordinates, since the handlers probably hit-test in screen space. The data object carries empty streams for both file formats, which matches what the list's drag offers. I wrap the over and drop calls in a TorviviaContentClipboard holding the list item, the way the real drag holds it, and dispose it afterwards.

The assertions cover three things. The drag-over effect must be DragDropEffects.Link and not Copy, which rules out the import path. After the drop, _s.Store.IsStatic(folderId, docId) must be true, so the document is filed in Drafts. CheckedOutById must still equal _s.Me, so filing does not release the checkout. I read the store state under _s.Store.Sync, like the setup does.